The grids on the SellerDeck Google Base tool and the spreadsheet price importer have their own Ctrl+V handling. When the clipboard holds spreadsheet cells, it turns the paste into rows from the current cell onward. This handling is not wanted. It takes over the key before the grid sees it and throws away whatever is being typed in the current cell. Both forms should go back to plain typed entry, with Ctrl+V doing only what the grid does by default, and their descriptions should say the same.

Both forms override ProcessCmdKey. When the key is Ctrl+V and DataGridView1 has focus, they read Clipboard.GetText. If the text holds a tab, or a line feed once trailing CR/LF is trimmed, they call CancelEdit and then EndEdit, hand the text to PasteRows, and return True. PasteRows splits the text into lines and then tabs. It starts at the current cell, or at row 0, column 0 when there is none. It adds a row whenever it reaches the end of the grid or the new-row placeholder. Values that would fall past ColumnCount are silently dropped, and empty lines are skipped. So any multi-cell clipboard content swallows the key, throws away the edit in progress, and writes straight into cells without the grid's own paste path. The comments say this exists because Mono raises no KeyDown for the key. That is a platform workaround baked into two forms.

I am removing the override and PasteRows from both forms, not narrowing the detection or moving it into a shared helper. The requirement is typed entry only, and a smaller paste feature would still read the clipboard and cancel edits. The importer's class summary currently says rows are "typed or pasted", so it has to drop "or pasted". I should also search the other forms for the same override, since it was probably copied elsewhere too.

Afterwards Ctrl+V falls through to MyBase.ProcessCmdKey, so pasting a single value into a cell being edited should behave as before. Multi-line or tabbed text should no longer create rows. The form tests that drive each job through its form and the routine Process runs should fill DataGridView1 only by setting cell values. They should confirm that the prices and extra price bands come through, so nothing depends on the clipboard or on key handling.